The video news test checks only that the video URL is resolved. It never checks that the video actually plays in the header's web view, or that a link tapped inside that player opens in the external browser. We want the test to cover that behaviour, so a broken player or misrouted link gets caught.

Today the video test waits for `video.VideoUrl` to be set and `Loading` to clear, asserts the URL, and goes straight on to the tag selection. Nothing touches the story list's header row, where the `videoWebView` lives. So the link from view model to web view is untested, and so is the rule that in-player navigation goes to the browser. I want to get the header through `AppHarness.Row` on the screen's `recyclerView`, at row 0. Then I wait until the player's `Url` equals `video.VideoUrl`. At that point I check that nothing has been logged to "browser" yet, so the initial load doesn't count as an external open.

For the tap, I drive the player with `player.Navigate(...)` on the main thread via `MvxMainThread.Run`, which needs `MvvmCross.Base`. This matches how the account tests now drive their pages with `Navigate` rather than calling view-model hooks directly. Going through the web view exercises the real client wiring. Calling a view-model method would skip that. Then I assert that the browser log holds exactly that one link, and the rest of the test flow stays unchanged.